Loading a collection setting from XML always clears and refills the collection, even when the stored items are identical to the current ones. Anything observing the collection gets change notifications for nothing. Reloading identical data should leave the collection untouched and report no change.

Right now FromXElement calls _collection.Clear() and then adds each item as it is parsed from xelement.Elements(). If the collection raises change events, and it probably does since that is why this matters, a clear plus re-add fires notifications even when nothing changed. It also leaves the collection empty or half filled if parsing fails partway through. So I'll parse every child element into a List<T> first. I'll compare it with SequenceEqual against _collection and return early if they match. Only otherwise do I clear and add. I'm not diffing item by item. A full replace on any difference is simpler and keeps the order exact.

Edge cases: SequenceEqual relies on T's default equality, so reference types without Equals overrides will still compare unequal and fall through to a reload. Empty against empty returns early.

Tests should check that loading identical XML raises no collection-changed events. They should also check that loading different XML replaces the contents in document order. I'll document the no-change behaviour on the method.